The command-line tool's source has some dead code that clutters it and draws compiler warnings. There is a needless return in the options lambda, a pointless empty-string concatenation when printing image information, and an exception variable captured only into an unused local. Tidy these up without changing behaviour.

Three spots in the CLI do nothing useful. The WithParsed lambda assigns options and then hits a bare return at the end of its body, which is redundant. The loop after "Signing firmwares succeeded ..." appends an empty string to GetImageInformation(false) before writing the line. That concatenation probably exists only to coerce to string, but Console.WriteLine already takes a string, so the output stays identical. The catch block binds ex and copies ex.Message into a local _m that is never read, which likely produces unused-variable warnings.

My plan is to drop the return, drop the concatenation, and change the catch to catch (Exception) with no variable. The existing comment already says the message is dropped on purpose. I'm not going to start logging the message here, because that would change what the tool prints. The method still returns false on any exception. No other code is involved. There's nothing new for tests to pin down beyond confirming that output and return values are unchanged.